When a Compass assessment has a date of birth but neither an assessment date nor an operation date, building the result crashes with an unhandled exception. Instead, the build should stop with a normal validation error that points the user at the assessment date field.

Right now, when Dob is set, the age is computed with DateDiffYears against AssessmentDate, falling back to OperationDate.Value. If both are null, reading .Value on the nullable OperationDate throws InvalidOperationException. The existing comment admits the handler doesn't catch that, so the user gets a crash rather than guidance. The fix is to test for both dates being missing before the age calculation and throw CompassValidationException with ctlCompassAssessmentDate. That exception type probably already feeds the path that highlights the offending control, so this case behaves like other missing-field errors.

I'm pointing at the assessment date control because that's the primary date; operation date is only the fallback. Catching InvalidOperationException in the handler would be worse, since it would also swallow unrelated failures. When Dob is null, nothing changes, and P1AgeScore stays unset as before. Tests should pin down three cases. Dob set with both dates null gives CompassValidationException tied to the assessment date control. Dob set with only OperationDate computes the age from it. Dob set with AssessmentDate present still prefers it.